The TableRow enumerator in the money connectors does not follow the standard IEnumerator contract. Current is positioned on Section before the first MoveNext, so a normal MoveNext-then-Current loop skips Section. Iteration should start before the first field and include all four fields.

Right now TableRow starts _fieldIndex at 0, and Reset sets it back to 0. So Current already points at Section before anyone calls MoveNext. A caller using the usual pattern (foreach, or a while loop over MoveNext) advances first and then reads. If MoveNext increments the index before the read, which is probably how it works, the first value the caller sees is Variable, and Section is lost. The fix is to follow the convention: start at -1, and have Reset return to -1. The first MoveNext then lands on Section at index 0, and iteration still ends at Type at index 3. I also need to update the class summary so it describes the new behaviour.

I still need to check MoveNext's bound and whether Current handles index -1. It should probably throw or return null there. Callers that read Current without calling MoveNext first also need checking, because they would now break. A test should show that a fresh row and a Reset row each yield Section, Variable, Value and Type in that order over exactly four MoveNext calls.